The file-picker form carries several small code-quality problems that make it harder to read and that trip compiler and analyzer warnings. The image column's field is misspelled "imgColum". A couple of locals are assigned but never used. A callback variable has a meaningless name. Two comments carry stray numbering. A cast repeats what the indexer already returns. I would like these cleaned up so the form reads clearly and builds without these warnings. Loading the file list, showing icons, reading lock status and selecting by double-click must all work exactly as they do now.

The form starts an HTTP post through an HttpPostCaller delegate in two places. Each time it stores the return value of BeginInvoke in a local called cookie and then never reads it. The only consumer of the IAsyncResult is CallbackMethod, which gets it as its ar parameter, casts ar.AsyncState back to the caller and calls EndInvoke. The stored value is dead, so I can call BeginInvoke as a statement and drop the local. The asynchronous flow does not change: the callback and state object passed in stay the same, and pictureBox1 is still made visible right after the call.

In CallbackMethod, the variable that receives the EndInvoke out value is named result1. That name only tells it apart from the unused result in the calling methods. Calling it response makes it clear that this is the server reply handed to SetFormControls through BeginInvoke on the UI thread. The existing comments already explain that the out value given to BeginInvoke is never filled and that marshalling to the UI thread is needed, and they still hold after the rename.

The lock-status parsing splits lockresponse on ':' into lockinfo and assigns lockinfo[0] to lockaction, which nothing reads. Only lockinfo[1] and lockinfo[2] feed lockuser and lockway. Removing the lockaction line does not change which indexes are touched past the first, so any short-response failure still happens the same way. In CellFormatting, the lookup on iw.ImageListItem.Images by key already returns an Image, which makes the "as Image" cast redundant, so I will drop it. The numbered prefixes "01" and "02" on the comments next to the path column and the file-name row don't point to anything I can find, so I will strip them and keep the wording.

The rename from imgColum to imgColumn is the change I need to handle most carefully. The field declaration, its construction in the designer-style initialization, the AddRange call on grdFileList.Columns and the property block must all move together, or the form will not compile. The block also sets the column's Name string. I plan to change it to "imgColumn" as well so the runtime name matches the field. That string change could break code that finds the column by its name, such as a Columns["imgColum"] lookup or a check on the column name inside CellFormatting. I still need to search the rest of the project for that literal before I commit to it. If something does depend on the old name, I will update it at the same time.

I considered doing only the field rename and leaving the column's Name alone, since that carries less risk. A field and a Name that disagree is exactly the kind of mismatch this cleanup is meant to remove, so I will rename both. I am also deliberately not reworking the delegate-based BeginInvoke pattern into tasks or async methods. That would change threading behaviour, which is out of scope for a tidy-up.

There is little new behaviour for a test to cover. A manual or UI check should confirm four things. Opening the dialog still shows the spinner and then fills the grid from the callback. The image column is still 25 wide, read-only and showing the icon chosen by Utility.iconName. A locked file still shows the lock user and method. Double-clicking a row still uses the hidden path column. A clean build with no unused-variable warnings for these locals confirms the rest.